Saving and reloading coordinates breaks when the app runs under a culture that uses a comma as the decimal separator. The serialized string gets more than four comma-separated parts, so the values read back are wrong. Coordinates should round-trip the same way on every machine, whatever the regional settings.

CoordinatesToString joins X1, Y1, X2 and Y2 with commas through plain string interpolation, and that formats each double with the current culture. Under a culture like de-DE, 1.5 becomes "1,5", so the separator and the decimal mark collide. StringToCoordinates splits on ',' and converts the first four parts with Convert.ToDouble, again under the current culture. A fractional value therefore splits into two pieces, and the later pieces are read as the wrong fields. The existing comment already admits the first half of this. The read side has the same trap: even with clean input, a culture mismatch between writing and reading would misread the decimal point.

I want both directions fixed to the invariant culture rather than switching the separator to something like ';'. Changing the separator would alter the stored format, and existing strings written on dot-decimal machines would stop parsing. FormattableString.Invariant keeps the writer a one-liner. Passing CultureInfo.InvariantCulture to each Convert.ToDouble call fixes the reader. Strings already saved under a comma-decimal culture are probably corrupt anyway. A test should set CurrentCulture to a comma-decimal culture, round-trip fractional values, and check that the string has exactly four parts.